Tilt steering treats the device's absolute tilt as the steering input, so a player who holds the phone at a natural angle keeps steering the bike. Steering should be measured relative to a rest position the player can recalibrate to. Then a held posture stops drifting the bike and recalibrating centres it.

Right now curAc is lerped toward the raw InputManager.Instance.InputAccelerationX(), then scaled by sensH and clamped to [-1, 1] before going to bikercontrol.setSteerInput. Any constant offset in how the device is held turns straight into steering. The fix is to subtract a rest value, zeroAc, from the raw reading before smoothing. The offset then sits inside the lerp, so a recalibration moves curAc smoothly rather than jumping. The scale-and-clamp step stays untouched, and only its comment changes to say it acts on tilt away from rest. I still need to check that zeroAc is declared, starts at 0 (so nothing changes before calibration), and is captured from the current reading by a reset path. The test probably drives this through a ResetAxes message.

The race test should pin the behaviour down. With tilt held at 0.3, sending ResetAxes to the player bike and waiting should leave the heading x steady over the next seconds. The two-decimal tolerance absorbs the tail of the lerp.